Two grave-tracking bugs need fixing. Entering a world before the local player has spawned leaves that world's grave list empty, because the world is treated as loaded even though nothing was read. Also, when an older and a newer grave lie at the same spot and both pins are removed, the newer grave never gets a restored pin of its own.

The grave list is stored in the local player's custom data. Right now the world-change handler clears the records and calls Load, and Load returns early if Player.m_localPlayer is null. The existing comment says the world still counts as loaded afterwards, so no later attempt is made and the list stays empty. The fix is to make the handler bail out before clearing when there is no local player, so the load runs again once the player exists. The comment in Load gets updated to match. A test can null m_localPlayer, switch back to the original world, wait a few frames, restore the player, and check that both graves (z of 20 and 0) come back.

For pins, Reconcile calls Minimap.AddPin to restore a missing death pin. I expect that call goes through the AddPin hook into TryLinkFromAddPin, which links the new pin to the first unlinked grave within tolerance. That can be a different grave at the same position. Reconcile then also claims the pin, so one pin ends up serving two graves and the other grave never gets its own. Matching graves more cleverly inside TryLinkFromAddPin would be fragile. A simpler approach is a flag that is set around Reconcile's AddPin call so TryLinkFromAddPin skips linking while it is set. The test should die twice at the same spot, unpin both, wait, and expect two pins colored TombTier.Colors[1] and Colors[0].